Pet detail info is stored in a loosely typed collection, so every reader in the pet grow-up panel has to cast what it gets back. That hides type mistakes until runtime. Lookups should return beast info with its proper type, checked by the compiler.

Right now the grow-up item reads the pet's detail by indexing MountAndPetDataCenter._petDetailInfoDic with vo.petID. It then explicitly casts the result to Proto.ProtoBaseBeastInfo. That cast is only needed because the dictionary's value type is loose. If anything other than beast info were ever stored there, the problem would only appear as an invalid cast while the panel is being built. The fix is to give the dictionary Proto.ProtoBaseBeastInfo values where it is declared in the data center. That is a separate change, and I still need to check every place that writes into it. Once that is done, the cast here is redundant and goes away, and the assignment is checked at compile time. The alternative is to keep the cast and make each caller defend itself, which spreads the same problem to every reader.

The behaviour of the lookup does not change otherwise. A pet missing from the dictionary under vo.petID still throws, as the existing comment warns. I'm leaving that alone in this change. A test should confirm that the grow-up item still gets the correct info and growth value for a pet that is present.